The chart code reaches the same state through duplicate names. The returns chart's info box exposes a DisplayMode property that does nothing but forward to the box's own Variant, and drawing-type reads and writes go through DrawingType rather than the member that actually holds the value. Callers end up split between two spellings of one setting. That makes the code harder to follow and lets the two drift apart. The chart panels, context menus, snapping, preview drawing and tests should all use the single underlying member, so the forwarding layer can go away.

In this chart class, the info-window context menu checks its three display-variant items (AttachedToCursor, SeparateWindow, Hidden) by comparing infoWindow.DisplayMode. Its action handler sets the variant through the same property. In the SeriesInfoWindow partial, DisplayMode is a `new` property whose getter returns Variant and whose setter assigns it, so it is only an alias. It also hides whatever inherited member shares the name. I want that partial's DisplayMode gone, with every caller using Variant directly. The AdvancedCharts panel has the same checks and actions and needs the identical switch.

Removing the alias breaks every caller, so they must all move together. The check and the assignment in each place have to switch at the same time, or the menu ticks would be read through a different member than the one that was written. The reverse direction, keeping DisplayMode and dropping Variant, is not an option: the box's own variants are what the rest of the code already uses. The constructor here sets eiy's drawing type to DotLine. That line goes to the member dhv, whose name is unclear but which is where the value lives. The snapping check, the info-item preview, the drawing-type cycle in the panel, and the test assertions on MainPriceRenderer move the same way. InstrumentChartController's leftover GetDrawingType and GetSeparateScale wrappers can be dropped, but SetDrawingType still assigns DrawingType. I still need to check that this remains valid.

Behaviour should not change. The DotLine default, the locked view options, the right offset of 8, and the menu ticks all stay as they are. The crosshair case is untouched. Tests should pin down that choosing each display variant from the menu leaves exactly that item checked, and that switching chart style still reports Line, or Candle after a template is reapplied, through the renderer.